The response handlers in UIGuideChangeHead compare the error code against a success member that the project's error-code enum no longer has under that name, so the file does not build. Other UI files are in the same state. Both callbacks need to recognise success again so that the guide's head-change flow works.

Two handlers in UIGuideChangeHead, OnRefreshInput and OnBack_Action, check response.errorCode against EErrorCode.Success. On any other value they show the code in an OK dialog and return. The enum's success member is now EErrorCode.ErrorCode_Success, so these comparisons no longer compile. Across the codebase the same check is spelled several ways: ErrorCode.Success, EGameErrorCode.Success and a cast to EErrorCode. Everything needs to converge on the one prefixed name, so I am changing only the member referenced here. I am not adding an alias or a helper such as IsSuccess, because every caller already compares inline, and a plain rename keeps this consistent with the other files.

The behaviour stays the same. In OnBack_Action, _bSend is still cleared before the check, so a failed request lets the player retry. The dialogs keep their existing wording: OnRefreshInput shows the raw code, and OnBack_Action looks it up through Language.ValueForKey. The rest of the project still needs a sweep for leftover references to Success. A test should check that a success response continues the flow and that any other code opens the dialog and returns.